When the same script generator instance handles several slice-by-plane commands, a plane selection from an earlier command can leak into the script for a later one whose plane is transient or absent. Each generated script should reflect only its own initializer's plane, so recorded scripts replay correctly.

GeneratePreScript always overwrites selectionString, but it assigns planeString only when PlaneEval is non-null and not TransientGeometryBase. Otherwise the field keeps whatever an earlier call on the same instance left in it. The later script-building code checks planeString for null and appends it, so a stale plane selection gets emitted instead of the inline plane value the comment promises for transient planes. The existing comment there even admits the field is never reset.

The smallest fix is to set planeString to null at the top of GeneratePreScript, right after selectionString, so every call starts clean. Then I update the comment at the null check to say the field is reset per pre-script. A fresh generator per command would also work, but that depends on how callers create instances, which I'd still need to check. A test should run one generator through a command with a real plane, then one with a transient plane or no plane. It should assert the second script contains no plane selection line from the first.